Advert-based skin progress does not add up: collecting one advert towards a skin that needs three never accumulates, so the skin stays locked. Progress entries should sum when they share an unlock method, start empty on a fresh skin value, and read from data whose field is named SkinGetType.

Today SkinProgressInfo is a struct with a Type field and an int Value, and there is nothing to combine two entries. The handler and the skin assets want to read Progress.SkinGetType. The skin data sets its unlock infos by SkinGetType and Value, so Type will not bind. I am renaming the field to SkinGetType and widening Value to float. I am also making the type a serializable class with a parameterless constructor, so SkinValue can start with an empty progress object instead of null.

Accumulation goes in a + operator that returns a new instance. Entries are reference objects now, so changing one in place could also change a stored or shared entry. If both sides share an unlock method the values sum. If the method differs, the right side replaces the left. A null left side counts as a fresh start. A test should collect three single Ads values against a threshold of three and check that two leave the skin locked and the third unlocks it.